The shop-opening test picks a start date in 2030, so the renewed shop ends on 1 January 2031. Once the real calendar reaches those dates, the test will fail even though nothing in the site has changed: the start date becomes past and the shop no longer counts as running. The test needs dates that stay valid far into the future.

Right now the test submits the OpenShop form with dpStart set to 2030-01-01 and rblShopType 1. It asserts "申请成功", an EndDate of 2031-01-01 and a remaining fSurplusCapital of 50. Then it reloads the page and expects "未过期", meaning not expired, before trying a renewal that should fail with "你的帐户余额不足" and leave EndDate unchanged. The "未过期" check only holds while 2031-01-01 is still ahead of the real clock. After that date the page would probably show the expired branch instead. The start date may also run into a rule against past dates. So the test is a time bomb, not a regression check.

I could compute the dates from DateTime.Now. That would make the expected EndDate depend on the clock and on how the page parses dates, which adds noise to a test that is meant to pin exact values. Moving the start to 2099-01-01 and the expected EndDate to 2100-01-01 is simpler and keeps the one-year term visible. Both EndDate assertions have to change together. The balance assertion stays at 50, since the rank's rent does not depend on the date.